The agreement step of the sign-in flow should show the status of agreeing to the terms and conditions. Today its view refers to AgreeToTermsAndConditionsCommand without saying which one. It should bind to the command under GarteNex.Mobile.App.Shared.Authentication, which the new sign-in screen and its tests use. When nothing has been sent yet, the step should offer an empty input status and produce no output.

The agreement ViewModule builds a commandStatus ViewInfo in two branches. When a request already exists, axi turns it into its status, keyed by the session key. When there is none, the code wraps an Ok Input status with an empty ViewOutput in a writer. It then lifts that writer into a ViewInfo through the generic ReturnWritten helper. The file imports several namespaces and does not name where AgreeToTermsAndConditionsCommand comes from. The sign-in screen and its tests take it from Shared.Authentication. So I pin it with an alias at that path rather than rely on how the imports happen to resolve.

For the lift, I want to stop going through ReturnWritten. Instead I build the Reader over the ViewEnvironment explicitly, the way the chat input view builds its Reader. I wrap the writer in the axj function object, which probably returns that writer whatever environment it gets. I still need to check that axj exists with the type-parameter order a, b, c, g, d, e, f. I also need to check that it really ignores the environment, and that ReturnWritten has no remaining callers. A test should run the agreement step through the sign-in screen with no agreement request in the state. It should check that the step's agreement status is Input with no attempt and that the output is empty. A second case, with a request present, should check that its status still comes through axi.